Recurring events converted from the calendar service into iCal recurrence rules come out wrong for plain patterns. For a weekly series the weekday entries carry an occurrence value even though the pattern has none, when they should be bare weekdays. The service also reports zero for a day of month or month that a pattern does not use, and that zero ends up in the rule as a real BYMONTHDAY or BYMONTH value. Neither is valid. Expansions can come out wrong or be rejected. Only relative monthly and yearly patterns should carry week positions, and unused fields should add nothing.

Today the ByDay list in the recurrence conversion always builds each WeekDay with two arguments: the weekday and an occurrence. For RelativeMonthly and RelativeYearly patterns the occurrence comes from a switch on Pattern.Index, and for every other pattern type it falls back to FrequencyOccurrenceDefault. So a weekly pattern's days also get that default occurrence attached, whatever it resolves to. That is probably what produces BYDAY entries with an offset where a weekly rule should just list days. I plan to keep the condition on the pattern type but put the ternary around the whole WeekDay construction. The relative branch keeps the two-argument form and its Index switch. The other branch uses the one-argument WeekDay constructor, so there is no occurrence at all. The switch's default arm still uses FrequencyOccurrenceDefault for an unexpected index on relative patterns. I leave that alone, and I am not removing the constant.

GetDefaultValues turns an optional Int32 into zero or one item and feeds ByMonthDay and ByMonth. It only checks for null. The service sends 0 for DayOfMonth and Month when the pattern does not use them, so a weekly or daily series gets a month-day or month of 0. Neither is a legal value in iCal. I will treat 0 the same as null and return an empty sequence. I will also note this in the doc comment so the special case is explained. Zero is never a valid day of month or month, so I lose nothing real by dropping it.

Tests should cover several cases. A weekly pattern with several days should give ByDay entries with no occurrence. A relative monthly pattern with Index First, and one with a null index, should still give First and Last. AbsoluteMonthly with DayOfMonth 0 should leave ByMonthDay empty, and a real value such as 15 should be kept. AbsoluteYearly should keep its Month while a weekly pattern with Month 0 gives an empty ByMonth.